Saving settings breaks when the main window has never been shown. Its position is still NaN then, and the JSON settings writer rejects non-finite numbers. Settings should save and reload with a NaN window position kept as NaN, so first-run saves don't fail.

Today AppSettings serializes through a static JsonSerializerOptions that only sets WriteIndented. By default System.Text.Json throws when it meets NaN or Infinity on a double. A window that has not been shown yet reports NaN for its position, and that value ends up in WindowPositionX and probably the related position and size fields. So SaveSettingsToStream can throw before any window exists. I could clamp or replace NaN with a sentinel before saving. But then the restore code could not tell "never positioned" from a real coordinate. Setting NumberHandling to AllowNamedFloatingPointLiterals keeps the value as the string "NaN" and reads it back unchanged. This is one switch on the shared options, used by both the save and the load path. It needs the System.Text.Json.Serialization using, and a short comment explaining why.

For the test, I extend the existing round-trip test in AquaflexApp.Tests. It sets WindowPositionX to double.NaN alongside the other changed settings, saves, reloads, and asserts double.IsNaN on the loaded value. Assert.Equal would also pass for NaN, since double.Equals treats NaN as equal to itself, but the test uses IsNaN. The existing assertions stay as they are, so they still show that ordinary finite values like 1024.5 round-trip the same way.